When the options screen opens, the calibration label does not show the calibration value saved in opt.bin and read back at the next start. Players should see their stored calibration as soon as the screen is up, not only after they move the slider.

Today the options test opens ENUM_SCENE_OPTION and goes straight to the coupon flow. Nothing checks that the calibration text in OptionSceneConfig matches TDM.My.Option.Calibration when the scene starts. The label is probably only updated from the slider's value-changed callback. Setting the slider to the stored value can fire no change event, for example when the value is unchanged, or it can happen before the listener is wired. Either way the text stays at its default. The fix I want is for the slider to report its value once when it starts, so TextCalibration is filled from the loaded option without the player touching it. I prefer that to writing the label separately in the scene's setup, which would duplicate the formatting the slider handler already does.

A negative value is the useful edge case. It shows the sign and that the default isn't being shown by chance. In the test I set Calibration to -40 before opening the scene, as if a start had read it back. Then, once the scene is stated, I assert that TextCalibration.text reads "-40". The scene or slider code needs the matching change, which I still have to locate. I also update the class comment to mention that the calibration is shown on opening.